The cross-promotion banner in the main lobby never shows anything. Its random-update routine hides the banner, waits, and then stops, so no banner data is ever picked or displayed. The banner should come back showing a random entry, and its click logging should go through the ad wrapper the rest of the project now uses.

Right now the update coroutine in CrossMainBannerController sets gameObject inactive (under a condition I haven't re-checked), waits 0.1 seconds, and then exits. The banner stays hidden, crossMainBannerData is never assigned by this routine, and OnClickBanner would open a URL from stale or null data. The fix is to finish the routine after the wait. It should pick a random entry from GameDataBase's crossMainBannerDatas with Random.Range(0, Count), set icon.spriteName and the two title labels from that entry, and reactivate the object. Filling the widgets before activation avoids a flash of old content.

Random.Range with ints excludes the upper bound, so the index stays valid. An empty list, though, would throw at the index, and that probably needs a guard or a check that the data always loads. The plusLog call moves from Adunion4Unity to Evledex4Unity, matching the other controllers. A test should confirm the banner is active after the coroutine and that its labels match one entry.